This split-carrier class in the timing-clock namespace keeps backing fields for its active split carrier reference and its readable split key, and it has the static descriptors for both. It does not expose either one as a public member. Code that works with split carriers cannot read or set which project file is the active carrier for this element, and cannot get its readable split key, the way it can on other split carriers. Please expose both so the element fully works as a split carrier. While there, drop the using directives the file no longer needs.

Right now the class declares activeSplitCarrierRefDescriptor as an ORPropertyDescriptor of IAutosarProjectFile. The field is marked as a DataMember, so it is serialized. The class also declares readableSplitKeyDescriptor as a ReadOnlyPropertyDescriptor of string, and that field is a TransientField. The static side exists too: ActiveSplitCarrierRefStatic and ReadableSplitKeyStatic. What is missing is the instance side. No public property hands out these descriptors, so nothing outside the class can reach them. The split-carrier interface probably expects both members, which would explain why callers cannot treat this element like the new split carriers, GlobalTimeDomainRefConditional and TimingClockSyncAccuracy. I still need to check the interface to confirm that.

I will add ActiveSplitCarrierRef, typed as IORPropertyDescriptor of IAutosarProjectFile, and ReadableSplitKey, typed as IReadOnlyPropertyDescriptor of string. Both follow the lazy pattern the generated descriptors already use. The getter creates the descriptor if the field is null and initializes it once if IsInitialized is false. I am not creating them in the constructor because deserialization does not run constructors. The transient field comes back null after a load, and the serialized descriptor can come back uninitialized. A getter that handles both cases covers a freshly constructed object, a copy and a loaded object with the same code path.

The active carrier is initialized against this element and ActiveSplitCarrierRefStatic, with false, false and null as the middle arguments, and CheckSetActiveSplitCarrierRef as the set check. The split key is initialized against ReadableSplitKeyStatic, with InternalReadableSplitKey as the value source, false, and InternalReadableSplitKeyNotificationDescriptors so that the computed key raises change notifications when its inputs change. CheckSetActiveSplitCarrierRef and the two Internal members probably already live in this file next to the statics. I still need to confirm they exist with matching signatures, otherwise this will not compile.

Edge cases. A deserialized instance whose activeSplitCarrierRefDescriptor arrives non-null but uninitialized has to be initialized on first access rather than replaced, and the IsInitialized check handles that. The transient split-key descriptor is always rebuilt after a load. Repeated access must return the same descriptor instance, because handing out a fresh one each time would break listeners that are attached to it.

The using directives for EntityFoundation.Helpers, GenericStructure.ModeDeclarations and GenericStructure.ReferrableRefConditionalSubtypes appear to be unused in this file, so I will remove them. Before dropping each one I need to search the rest of the file to make sure no type from those namespaces is still referenced. Other files are being cleaned up the same way, and the new split-carrier classes need to build alongside this one.

A test should check the following. ActiveSplitCarrierRef and ReadableSplitKey are non-null and initialized on a new instance. Repeated reads return the same object. Setting the active carrier goes through CheckSetActiveSplitCarrierRef. ReadableSplitKey reports what InternalReadableSplitKey computes. After a serialize and deserialize round trip, the active carrier reference survives and the split key descriptor is re-created and usable.